The cellular automaton draws white cells in the wrong places on its texture when the grid is not square, because the pixel index ignores the texture's row width. Also, the neighbour search that passes a player's weight to the next live direction only covers eight slots, so the ninth direction is never considered. Both should behave correctly.

When a cell becomes alive, the code writes WHITE into tempArray at i * height + j. The pixel buffer is probably laid out row by row, with i as the column and j as the row, so the offset should be j * width + i. The old form only works when width equals height. This is probably the source of the skewed or out-of-range texture writes on non-square worlds. The removal branch for -1 cells and any other writes into tempArray probably use the same formula and still need a look.

In the player-state block, available_neighbour starts at id + 1 and wraps with Mathf.Repeat over 8, so indices run 0..7. With nine entries in player_states, the last one is never reached. I will wrap over 9 instead. The centre slot, Direction.C, must never receive weight, so the loop skips it just as it skips dead directions. Skipping it by its enum value, not by a fixed position, keeps this correct wherever C sits in the order. A test should check that id 8 wraps to 0, that C is passed over even when it is alive, and that dir_weights rises on the first live non-centre direction after id.